The eye form control in Lormebex.Oko exposes several public fields with misspelled or inconsistently cased names. The central pachymetry box is called Centalna, the first peripheral hour box is Obwg1 while its siblings are ObwG2 through ObwG8, and the selector for focal changes is ZmiaOkaSelector next to the ZmianaOka panel it drives. Anyone writing data-binding code or tests against this control trips over these names and has to remember the odd ones. Please give them correct, consistent public names so they match their labels and their neighbours.

The Oko user control declares its text boxes as public fields, and other code reaches into it directly. The tests do this, for example calling oko.ZmiaOkaSelector.Dodaj.PerformClick() and setting Lista.SelectedIndex. Three names are wrong. Centalna is missing an "r" from "centralna", which the field's own label "część centralna" spells correctly. Obwg1 has a lowercase g, while ObwG2 through ObwG8 and ParaG1 through ParaG4 all use a capital G. ZmiaOkaSelector is a truncated form of ZmianaOka, and ZmianaOka is the name of the panel the selector sits beside in the "Zmiany ogniskowe" group.

There is no runtime fault here. The cost is in the public surface. Each name is misspelled in a different way, so a caller has to guess. A loop or pattern that builds ObwG1..ObwG8 would miss the first one. Since these fields are the control's public API, fixing them now is cheaper than carrying them forward.

I could add correctly named properties that forward to the old fields and keep the typos for compatibility. That would leave two names for each box, and this looks like an internal form, not a published library. So I prefer a straight rename: the declaration, the assignment in the constructor layout code, and for the selector the Location and Controls.Add lines. Positions, sizes and label texts stay exactly as they are. Only the identifiers change, so the layout and behaviour of the form do not change.

The real work is finding every reference outside this file. The tests that use the selector have to move to ZmianaOkaSelector. The data module that reads and writes the eye form probably touches Centralna and Obwg1 when mapping fields to stored keys, and probably wires ZmiaOkaSelector to the ZMIANA_OKA_KEY list. That code still needs a look and has to be updated. Because these are C# fields, the compiler will flag any reference I miss, which makes the rename low-risk. The exception is anything that looks controls up by string name or reflection.

That is the edge case I need to check. WinForms controls have a Name property, and any code that serializes or finds fields by their identifier text would break silently. Here the controls are built in code with helpers such as AddField and AddTextBox. I should confirm those helpers don't derive a persisted key from the field name. Stored data keys are probably separate constants on the data module, so saved records should not depend on these identifiers, but I'll verify before relying on it.

For tests, the existing focal-change test already covers the selector path well. It adds two entries, checks that the description clears, switches the selection back to index 0, reads the data list, and removes an entry. After the rename it should pass unchanged apart from the identifier. It would also be worth a round-trip test through SetData/GetData that fills Centralna and ObwG1 and checks the values come back under the right keys. That would show the data module's mapping survived the rename, not just that the code compiles.